The invoice editor's child controls expose generic, unclear entry points such as Init, Set, SetPaymentTerm and SaveMessages. A call site does not say what it actually does: set a length limit, build the standard message list, load the payment-term choices, or store a message. The controls should present intention-revealing members so that the invoice and customer-selection code reads clearly and stays consistent.

Right now InvoiceControl calls ListValuesControlSalesPerson.Init(40) and ListValuesControlShipVia.Init(40). From the call alone, I can't tell that the 40 is probably a maximum length. CustomerMessageEditControl.Init(DataAccess) builds the standard message list but doesn't say so. PaymentTermSelectorControl.Set(DataAccess, Data.PaymentTerms) loads the term choices and the current selection. The code elsewhere uses SetPaymentTerm, PaymentTerm, SaveMessages and SaveInvoiceAddresses for overlapping ideas.

I'm giving the controls descriptive members: a MaxLength property, BuildStandardMessageList, SetItems for loading the selector, Value for reading it, and AddToStandardIfChosen in place of SaveMessages. In the same pass, the address save goes through HandleAddressUpdates. I'm also adding an alias, CInvoiceItemsControl, for InvoiceItemsEditControl.

I prefer renaming over adding wrappers next to the old names, because keeping both would leave two ways to do each thing. The catch is that every caller has to move together. That includes the customer-selection code that used SetPaymentTerm, plus anything else in the project, which I still need to search for.

Behaviour should not change. A test should confirm three things: both list controls still cap input at 40 characters, the payment term chosen on load is the one read back on save, and a custom message is added to the standard list only when that option is chosen.